Two problems in this report filter form. When the TISS version in use is 2.02.03, the report can be generated with no professional selected, but it needs one, so the user should be stopped with a clear message. Also, if an invalid final date is entered, the final date should be reset to the current date and time instead of its own rejected value.

The validation path in the filter form combines `_validationProvider.Validate()` into `isValid`, but nothing checks `profissionalCurrent`. Under TISS 2.02.03 a professional is required. I'll add a check after the existing validation, only when `isValid` is still true. That way the user sees one message at a time and doesn't get this prompt on top of other errors. It compares `_Globais._sVersaoTISS` with `VersaoTISS.TISS_2_02_03.ToDescription()`, shows an informational MessageBox, and sets `isValid` to false. Other TISS versions keep their current behaviour.

In the date handler, any date before 1 Jan 1754 is rejected. The editor is then reset to `dtDataFinal.DateTime`. When the rejected editor is `dtDataFinal` itself, this writes the bad value back unchanged. So for the final date I'll use `DateTime.Now`, and the start date still takes the final date's value. I'll update the comment to say this. Tests should cover: 2.02.03 with no professional blocks generation; another version with no professional passes; a final date in 1753 resets to about now; a start date in 1753 resets to the final date.